Some local variable names in the particle code, and in related UI scripts, are vague or misleading. Examples are `go` for a spawned particle object, `object_`, `i`, `f` and `position`. Rename them so each name says what the variable holds, which makes the code easier to read and maintain. Behaviour must not change.

In the particle spawning loop, each particle is created as a GameObject with a RectTransform. That object is held in a variable called `go`. It is used twice: once to fetch the RectTransform and once to add the Image component. The name says nothing beyond "a game object", while the companion variable right next to it is already called `particleTransform`. Renaming `go` to `particleObject` matches that pattern. It is a local rename inside the loop body, so nothing outside the loop refers to it. Two usages need updating, and no other names in this scope clash with the new one.

This is part of a broader naming cleanup. Similar renames apply elsewhere: `object_` becomes `assembledObject`, the loop index `f` becomes `stampIndex`, and `particlesOriginScreenPoint` becomes a "local point" name, because it actually holds a local position. Since behaviour stays the same, the existing tests or a quick play-through only need to confirm that particles still spawn, size and colour as before.